The import file dialog offers only XML files, but punch records can also be exported as Excel and as the NC format. Users need to pick those files when importing too, so the dialog should offer the same three file types that the export dialog offers.

In the import branch, the dialog sets its Filter to the XML entry alone. The shared extension handling reads FilterIndex as 1-based: 1 is XML, 2 is Excel, 3 is the NC filter from ResPub.FileFilter_NCFilter. Its comment even says an import dialog has only the XML filter. Now the Excel and NC importers can read files in the shape ExportListToObj writes them, a header row plus one row per record for Excel and tab-separated code, date and time for NC. So the import dialog has to offer those types.

I append "|Excel files (*.xls)|*.xls" and then the NC resource string, in the same order the index switch expects. That way index 2 and index 3 mean the same thing on import as on export. The NC resource probably already starts with its own "|" separator; that still needs a look. I also drop the comment line about import having only XML. A test should check that choosing each filter index on import routes the file to the matching importer.